When a copy creates a new destination file and the creation fails (for example with an exception from the destination), the operation still records the file as created. Afterwards it may then treat a file that never existed as one it made. The created flag should be set only once the destination stream is actually obtained.

In the branch where the destination is not opened for overwrite, the code sets m_created to true before calling m_destinationFile.CreateWrite and returning its stream. If CreateWrite throws, control goes to the finally block and then out, but m_created already says true. Whatever later reads m_created probably acts as if this operation produced the destination file, perhaps deleting or rolling back a file it never made, or one that belonged to someone else. That needs a look, but the ordering is wrong either way.

The fix is to call CreateWrite first, keep its result in a local stream, set m_created, then return the stream. That way the flag means a stream really exists. I'm leaving the OpenWrite branch alone. A test should make CreateWrite fail and check that m_created stays false. A second test should check that on success the flag is true and the same stream is returned.